The parameter of MainWeaponFun is called MachinGunNum, even though the method previews and buys any main weapon, not just machine guns. The name is misspelled and misleading, and the doc comment repeats it. Rename the parameter to something accurate and update the doc comment so that readers of the main-weapon selection code are not misled. Behaviour must stay exactly the same.

MainWeaponFun takes an index into gameData.mainWeapon and the three percent arrays. If the weapon is bought, it makes it the active main weapon. If it is not bought and the currently active main weapon is also unowned, it falls back to index 0. After that it sets ammoForBuy, calls MainWeaponSelect, feeds the power, reload and magazine percents to PRMActive, and calls ActiveBuyButton. Every one of those uses reads the parameter MachinGunNum. That name is a typo, and it wrongly suggests the index only covers machine guns, when it indexes the whole main-weapon list. The summary comment repeats the name.

I'm renaming it to weaponNum. That is short and matches what the index means. I'm keeping "Num" rather than switching to "Index" so it stays close to the other code in the class. It is only a parameter, so positional calls from other code probably still compile. Callers using the named-argument form would break, so I should search the project for "MachinGunNum:". UI events bound in the Unity inspector pass the int by position, so they are unaffected. The update touches the doc comment, the parameter declaration and every read inside the method body and nothing else. There is no logic to test. Existing behaviour, such as the fallback to weapon 0 when an unowned weapon is previewed while the active main weapon is also unowned, should come out identical after the rename.